The deposit journal work routine that reads and groups the sales work rows looks up master rows and flags with constant names that do not agree with the definitions the other journal routines use. The transfer-kind filter on the slip-type master probably selects by deposit instead of by the day-grouping kind this routine handles. The data-kind filter and the sign and flag checks also use names that are not shared with the sibling routines. I want this routine to select the same master rows and data rows and make the same sign and flag decisions as the other grouping routines, so that deposit journals come out consistent.

Right now the routine builds an SQL string that joins the work table SW to the slip-type master DSM on DENKU_CD, KAISYA_CD and TENKI_KBN. It compares TENKI_KBN to FKDef.genmTenkiKbn.Nyukin. It then filters SW.DATA_KBN against FKDef.genmDataKbn.Syozoku: equal in normal mode, not equal in red-entry mode. When it walks the result rows, it sets the reverse-journal flag when KNG_FUGO equals FKDef.genmKingakuFugo.Minus. For both the debit and credit sides it picks the sub-code from M24_DAIJIN_HJO when the HJO flag equals FKDef.genmHjoFl.Hjo. When department output is on, it picks the department from stPreKey.BUKA_DAIJIN_BMN when the BMN flag equals FKDef.genmBmnFl.IwzBuka.

The sibling routines for voucher, customer-group and total grouping are being moved to one convention. Each sends a TENKI_KBN that names its grouping kind: Denpyo, ToriskGrp, Total. All of them filter DATA_KBN on enmDataKbn.Real. All of them compare the per-side sub-code flags to the plain value 1. This routine still uses its own set of names. TENKI_KBN keyed on "Nyukin" mixes up the business area with the grouping kind. Since TENKI_KBN decides which DSM rows join, a mismatch here quietly drops or swaps master rows and changes the debit and credit accounts. So I will set TENKI_KBN to genmTenkiKbn.DayGrp, because this is the day-grouping routine. I will set the DATA_KBN filter to enmDataKbn.Real in both branches, so red-entry mode keeps its "not equal" form.

For KNG_FUGO and the HJO and BMN flags I will compare against -1 and 1 directly, as the other routines now do for their sub-code flags. I could hunt for or add an enum member for each of these. But the sibling routines have settled on literals for these column flags, and the existing Japanese comments already say what each branch means. So I follow them here and do not add new shared definitions that nothing else uses. I keep the gunySIWAKE_BMN = FKDef.genmSiwakeBmn.Ari gate as it is, since it is a setting and not a column value, and it stays the same in the other routines too.

Edge cases: any KNG_FUGO other than -1 now counts as a normal journal, so a zero or unexpected sign does not reverse. Any flag value other than 1 falls to the else branches. There the credit sub-code becomes four spaces, and the department comes from C84_KASI_BMN or the matching debit column. The PadLeft(4) behaviour is unchanged: it right-aligns short codes and does not cut long ones. CInt on a null column would still throw, as it does today. The company code quoting through Replace stays as it is.

I still need to check two things elsewhere. First, that genmTenkiKbn.DayGrp and enmDataKbn.Real resolve without the FKDef qualifier in this module. Second, that the KNG_FUGO and flag values the loaders write are really -1 and 1. If they use other codes, every row would fall to the else branch without any error.

A test should check that the built SQL has the numeric value of DayGrp in the TENKI_KBN clause. It should also check that the DATA_KBN clause uses Real with "=" in normal mode and "<>" in red-entry mode. On the row side, a row with KNG_FUGO -1 should set bGyakuSiwakeFlg and a row with 1 should not. A debit or credit HJO flag of 1 should turn "12" into "  12", and another value should give the fallback. With department output on, a BMN flag of 1 should take the key's department, and another value should take the C84 column.